The test helper that answers modal GTK windows returns the list of windows it has shown, and its summary promises that order. No caller needs that list. Tests should check what the program reported, not keep window objects. The helper should only run the work and answer each window.

Right now, AnswerWindows sets up the display and GTK, runs the work, and passes each modal window to answer from a loop of its own. It removes its timer source in the finally block and then returns shown. That return value makes callers think they can inspect windows after the fact, for example to prove an error dialog appeared. Those windows have already been answered and closed by then. A cleaner way to check what was reported is ProgramState.Calls, such as a ShowErrorMessage call carrying MsgResources.UnableToValidateYourGoogleAuthenticator.

So I make the method return void, drop the final return, and cut the "order shown" promise from the summary. The shown list may still be used inside the method, so I need to look at whether it is worth keeping. I also need to check every caller for uses of the result. The two-factor test should clear ProgramState.Calls first and then assert both the two prompts and the recorded error message.